The thread list for a topic (viewAllThreads) does nothing useful when first opened. The grid stays empty and the topic picker is never filled. On postbacks the topic id is never read from the query string. The page should show the requested topic's threads and preselect that topic.

Right now viewAllThreads declares thisTopicId and has bindData, which fills the grid sorted by psDate when passed an empty sortField. Nothing sets thisTopicId or calls bindData on entry, so the grid never fills and the listTopics dropdown stays empty. bindData, sortData and paging all read the topic on every request, so thisTopicId has to come from Request.QueryString("id") outside the IsPostBack guard. If it were only set on first load, a sort or page click would query topic 0.

On first load only, I fill listTopics from forumTopics ordered by bcOrder, and then select the item whose value matches the id. If the id isn't in the list, IndexOf gives -1, which clears the selection. After that I call bindData(""), which gives the default date sort. The same pattern probably belongs in editThread, editTopic and the viewAllRecords pages. A test should check the initial grid contents and that sorting and paging keep the topic.